Once a shape (Cylinder, Sphere or Cone) fails to load a picture, it never loads one again. This happens when the picture index is outside the list, the box is too small, or the file is not a picture, and the animation then stays frozen. A later resize or picture change with a valid file should load that picture and show it.

Each shape's vNewSize sets fBlock to stop re-entry. It clears the flag only at the end of a complete run. The early return for an out-of-range viImageSummer and the early return for a box that is too small both leave fBlock true. The empty catch does the same when new Bitmap throws on a file that is not a picture. After any of these, every later vNewSize returns at once, so the shape is stuck. The comments even call this intended. I am clearing fBlock on each of those paths and correcting the comments, rather than dropping the guard, because re-entry between ticks still has to be blocked. The Cone's tick catch and another shape's tick catch get the same fix.

The test needs System.IO to write a temporary file that is not a picture. For each shape, it first chooses the shape with an index past the list. It then points the list at the bad file and calls vNewSize, which covers the exception path. Finally it restores the real pictures, calls vNewSize again, ticks, and checks that more than 500 red or green pixels appear. That pins down recovery after both failures.